The dashboard's shop view is incomplete. Its table area stays empty: it shows no floors, no tables and no open orders, and the floor buttons do nothing. The 테이블 / 포장 / 완료 filter buttons above the shop order list have no effect, so the list always shows every shop order. The 포장주문 button opens a plain order screen instead of starting a takeout order. Staff need to see each table's open order floor by floor, open an order for a free table, narrow the list by filter, and start a takeout order in one step.

Today `ShowOrderShop` fetches shop orders with statuses S, D and F through `getMainOrderList2`, falls back to an empty list on null, and pages them into `listViewOrderShop`. The constructor sets `mShopOrderListFilter` to 0, but nothing ever reads it, so the filter buttons change nothing. The table-area controls are never set up or filled. `buttonOrderTogo_Click` calls `mMain.Goto_OrderForm()` with no arguments. The order tab's load handler then opens an ordinary order for `mCID`, not a takeout order. That is why 포장주문 behaves like a new call order.

I'll keep the table area in its own partial of `FormMain_SmartPro`. One init call in the constructor, `InitShopTableArea`, wires the floor buttons, the table click and the filter buttons. `ShowOrderShop` then calls `ShowShopTables` at its end, so the tables refresh whenever the shop list does. For the list, I'll pass the fetched orders through a filter helper driven by `mShopOrderListFilter` instead of filtering inside the view. That helper must take over the null fallback the current line has. The page is already clamped against the new total, so a shrinking filtered list still lands on a valid page.

For takeout, the order tab's own 포장 button already builds a virtual table and opens a shop order for it. I'll move that into a public static `FormOrderTabBase.NewTogoTable()` and give the tab a `SetShopTable` hook, so its load handler opens a shop order when a table is set. The dashboard button then passes `string.Empty` and a new togo table. I still need to check that `Goto_OrderForm` has, or gets, an overload that hands the table to the tab. A test should create tables on two floors and one open order on a table, then check the floor label, each table's order or lack of one, and that next/prev changes the floor. It should also check that clicking a free table opens a shop order for that table.